In StatsBoostAction, the turn-counting and merge code stores its intermediate values in locals named `num`. A reader has to work out from context what each one holds. Both should get names that say what they mean, so the boost-duration logic is easier to follow and safer to edit, with no change in behaviour.

There are two places in StatsBoostAction with a local called `num`. In the step handler, `num` is the ceiling of stepsCounter divided by originalFightersCount. That is the number of turns left, and when it falls below turnsCounter the counter is decremented and Refresh(false) is called. In MergeWith, `num` is the larger of the two actions' values, cast to int, and it goes to SetCounters when useFixedTurns is false. I'm renaming them `turnsLeft` and `totalTurns`. The existing comments already describe them that way, and the same kind of naming cleanup is going into other classes such as Storehouse, Thumbnail and SkillScriptableObject.

This is a pure rename. The float division, CeilToInt, the `<` comparison, Mathf.Max and the int cast all stay exactly as they are, so the rounding edge cases (5 or 6 steps with 3 fighters both give 2) are unaffected. I'm not restructuring anything or inlining the values. Existing tests, if there are any, should pass unchanged. A useful check would be that turnsCounter drops at the same step counts as before, and that merging still keeps the longer duration instead of adding the two.